Page IDs are scattered across many ad-hoc enums, such as ePageID, EUIPageID, ENUM_PAGE, EGUIPageID and EnumPageID, so the same concept lives in several places and values can drift or collide. The relic fight page and the pages it opens should take their IDs from the project's single shared page-ID source, so that every page resolves consistently.

The relic fight page reads three IDs from the local ePageID enum: UIRelicBattle for its own PageID, UIRelicWarPage when it opens the war page, and UIRelicFightResult when it opens the result overlay. The rest of the codebase is moving to the shared UIPageIDs constants. The old ePageID entries for these three pages are being dropped, and the remaining relic entries are renumbered. If this file keeps pointing at ePageID, it stops compiling, and it would also disagree with whatever registry maps the UIPageIDs values to page creators. So I map the three references to PAGE_ID_RELIC_FIGHT, PAGE_ID_RELIC_START and PAGE_ID_RELIC_FIGHT_RESULT. The war-page mapping is the one that is not obvious.

I am only changing the source of the IDs. The Find("UIRelicWarPage") guard and the animation settings stay as they are. Any other place that still names UIRelicBattle, UIRelicWarPage or UIRelicFightResult needs a look, and the page registration probably has to use the same new constants. A test should check that opening the relic fight page reports PAGE_ID_RELIC_FIGHT as its PageID. It should also check that the result event opens the overlay registered under PAGE_ID_RELIC_FIGHT_RESULT.